Two problems show up in the HL7 result intake. First, when a test result can't be mapped, the refusal message reports an empty or useless value instead of what the instrument actually sent. This affects antigen results, ABORh interpretations (both a bad value and a wrong count) and the AntiD pair. Techs then can't tell what was rejected. Second, when a specimen has several ordered tests, whether each test's task status gets updated depends on the first test's status, not on that test's own status. If the first one is already pending verification, the other ordered tests never get their status written. Both the messages and the per-test status updates need to be correct.

In the mapping helpers, each refusal message fills its first placeholder with TestResultId. In the antigen and ABORh interpretation paths the refusal fires exactly when TestResultId is null or empty, so the message prints nothing where the value should go. The ABORh count check fires when the interpretation text doesn't split into two parts, and it still prints the id rather than the text that failed to split. The AntiD branches fail because TestResultLookup doesn't contain TestResultText, and the id printed there probably isn't meaningful either. In every one of these cases the useful value is TestResultText, the raw result the instrument sent.

I'll switch only the value inside those messages and keep the wording, including "result ID" and the misspelled "intrepritaion". Tests and possibly downstream consumers match those strings exactly, and a new test is about to pin the ABORh count message word for word. A possible new test on that path sends "A  Pos" with two spaces. That probably splits into more than two pieces, fails the count check, and should make the refusal show "A  Pos" verbatim. The other refusal messages, such as "Not supported test result ID: 5", already show the value and stay as they are.

The second bug is in the loop over pending tests when the sample isn't a blood unit. The guard compares pendingTests[0].TaskStatusCode with the PendingVerification code, and the comment above it admits this reads the first test's status rather than the current one. So the decision for every ordered test depends on the first. If the first is already pending verification, later tests that aren't get skipped. If it isn't, tests that already are pending verification get rewritten anyway. The fix is to read test.TaskStatusCode. I'll keep the remark that AddUpdateOrderedTestTaskStatus drops duplicate rows for the same OrderedTestGuid, and drop the sentence about checking the first test.

An edge case: a specimen whose ordered tests start in mixed states. The antigen panel test should set one ordered test to 'P' beforehand. I'm reading 'P' as the PendingVerification code, which the expectations imply, but I should confirm what GetTaskStatusCodeFromEnum actually returns. After the message is processed, that test's status row should keep no user ("P -"), and the other should be set by the sending tech. Before this fix, the first test's pre-set status would have suppressed updates for both, or the reverse, depending on order.

Nothing else in this file should need to change. I still need to check whether any caller parses these error strings for the old empty value, though that seems unlikely. The tests should cover the exact ABORh count refusal text and the per-test task status outcome on the two-test antigen panel.